The Property Front Desk toolbar button opens the front desk window for any logged-in user, whatever their rights. Only users allowed to search sale orders or handle property transactions should reach it. Everyone else should get the usual "not authorized" message, and the window should stay closed.

Right now mainToolbar_BTN_PROPERTY_FRONT_DESK_Click creates a PropertyFrontDeskWindow and shows it modally, with no check at all. The window exposes sale order lookup and property transaction work, so I want to gate it on those rights. CClientContext.Current.LinkedPOS has CheckAnyPermissions, which probably passes when any one of the given permissions is held. That matches the rule I want: either SALE_ORDER_SEARCH or PROPERTY_TRANSACTIONS is enough. Requiring both would lock out users who legitimately need only one part of the window.

The check runs first in the handler and returns early. That way the window is never built for a user who lacks the rights. For the message I use ERR_NOT_AUTHORIZED with CLocale.GetTextByName and the MsgMap fallback for the current language, shown through Msg.Err with this form as owner, so it looks like other localized errors. A test should pin down three cases: with neither permission, the error appears and no window opens; with either permission alone, the window opens; with both, it also opens.